Several mouse-leave and mouse-move handlers in the BallBounce UI are named after a different control than the ones they actually serve. In the editor toolbar, every palette image, the Clone and Rotate buttons, and the grid checkboxes all route their mouse-leave through a handler named for the wall-block image. The Cancel button elsewhere uses handlers named for an OK button. The course-finished screen shares handlers named after a "next level" button between its Finish and Next buttons. These names mislead anyone reading or debugging the code. The handlers should be renamed to match what they serve, with no change in behaviour.

In the editor constructor, fifteen controls subscribe their MouseLeave to one method, imgWallBlock_MouseLeave. They are imgWallBlock, imgGoal, imgBall, imgMousePointer, imgEraser, imgWallHill, imgWater, imgBallDrop, imgSand, imgTriangle1, imgSign, btnClone, btnRotate, chkSnapGrid and chkGrid. The method only casts the sender to FrameworkElement and calls MouseOut. Nothing in it is specific to the wall block. The matching MouseMove subscriptions already go to a generic img_MouseMove. The leave side probably kept the name of the first control it was written for.

I could introduce separate handlers per control or a lambda per subscription. That would add code for no gain, because the logic is identical and already depends on sender. The smallest honest fix is to rename the method to img_MouseLeave, which pairs with img_MouseMove, and update all fifteen subscriptions in the same place. The method is private to the class and probably not referenced from XAML, but I should search the project for any other reference to imgWallBlock_MouseLeave before removing the name, since a leftover reference would fail to compile.

The same problem exists in two other places, and I'll fix them together. In the list dialog, btnCancel wires its move and leave to methods called btnOk_MouseMove and btnOk_MouseLeave. Those methods cast to TextBlock and recolour brdCancel, so they become btnCancel_MouseMove and btnCancel_MouseLeave. In GameDone, btnFinish and btnNext share btnNextLevel_MouseMove and btnNextLevel_MouseLeave. The doc comment already says these are shared by both buttons, so the neutral names btn_MouseMove and btn_MouseLeave fit better. While there, the delegate parameter named ld in FinishedClickedEventHandler and NextClickedEventHandler becomes gd to match the GameDone type. Renaming a delegate parameter does not affect subscribers, which bind by position, so callers need no change.

There is no behaviour to test beyond confirming nothing shifted. The build must succeed. Hovering over and then leaving each toolbar control should still trigger the MouseOut effect. The Cancel button should still go yellow on move and return to white, with its border, on leave. Both GameDone buttons should still toggle between yellow and white.